The articles summary breaks in two ways. On a machine whose culture uses a decimal comma, such as German, a rating like "4.5" from the site is misread or dropped. Turning on auto-update also starts a thread that keeps the application running after Main returns. Ratings should parse the same in every culture, and auto-update should never block process exit. Tests should cover both.

The rating parser strips "Rating: ", "&nbsp;" and " / 5" and then calls double.Parse with the current culture. Under de-DE the period is the group separator, so "4.5" parses to 45. No exception is thrown for the surrounding catch to swallow, and the article ends up with a rating of 45. The site always writes a period, so I parse with CultureInfo.InvariantCulture rather than swapping characters by hand. The AutoUpdate setter starts updateThread without setting IsBackground, which leaves it a foreground thread, and a foreground thread keeps the process alive. Setting IsBackground before Start fixes that. While I'm in this code, I also lock articles while the Articles getter enumerates the dictionary, since the update thread can add to it, and I wrap WebClient, Stream and StreamReader in using.

For the parsing test, I set CultureInfo.CurrentCulture to de-DE before calling update, so the existing rating assertions run under a decimal comma. For auto-update, updateThread is private, so the test reads it through reflection once the first articles arrive and asserts IsBackground.